Calling InitScript on a workshop weapon part item more than once stacks handlers. One click then fires the part-selected handler several times, and the button gains an extra input delegate. Each item should respond to a click exactly once, using only the latest handler passed in.

Today InitScript sets the part ID and sprites only on the first load, guarded by isLoaded. After that guard it refreshes the icon count. It then does workshopWeaponPartDelegate += iWorkshopWeaponPartDelegate and calls weaponPartClickButton.AddInputDelegate(WeaponPartClicked) on every call. So after N calls the button holds N copies of WeaponPartClicked. Each copy probably invokes a multicast delegate that has also grown to N entries, so one click could fan out to many callbacks. Those callbacks may also be stale ones from earlier screens.

I'll assign the handler with = so the newest caller wins and older ones are dropped. I'll also register the input delegate only when isLoaded is still false, which matches the first-load guard already used for the ID and sprites. I could remove and re-add the input delegate instead, but that depends on how the button's API handles removal, which I'd need to check. The existing flag is simpler. I'll update the comment too. A test should call InitScript twice with different handlers, click once, and assert that only the second handler runs, and runs exactly once.